When a page is scaled differently horizontally and vertically, its thumbnail is rendered using only the horizontal scale for both axes. The thumbnail's height and vertical DPI come out wrong. Thumbnails should follow each axis's own scale, matching how the page is positioned and sized elsewhere.

GenerateThumbnail currently builds one factor, screenScaleFactor times page.ScaleX. It uses that factor for the bitmap's pixel width, its pixel height and both DPI values given to RenderTargetBitmap. With ScaleX equal to ScaleY this is correct. Once the axes differ, the height and vertical DPI track the horizontal scale, so the rendered visual is stretched wrong vertically. Other parts of the page code have the same mix-up and are being fixed alongside: GetHeightInPixels and the PictureBox width in ResizePageViewByClip.

I'll split the factor into factorX, built from ScaleX, and factorY, built from ScaleY. factorX will drive the width and horizontal DPI, and factorY the height and vertical DPI. Keeping the DPI in step with the pixel size per axis lets the visual fill the bitmap on each axis separately, so no extra transform is needed. The int casts still truncate, as before. I'll also update the doc comment to say "its scales". A test should set unequal scales and check the bitmap's pixel height against PagePosition.Height times screenScaleFactor times ScaleY.